An enemy with the general weakness behaviour survives the hit that brings its health to zero. It only drops its item and disappears on the next collision. It should die and drop its pickup on the same hit that ends its health, so kills register immediately.

In OnCollisionEnter2D the health check comes first. It tests health <= 0, spawns the drop and destroys self, and only after that do the fire, water and bomb branches subtract damage. So the collision that takes health to zero or below is never checked. The enemy lingers at zero health until something else collides with it, and that later collision is what finally triggers the drop. I want the check to run after the damage is applied, which just means moving the existing block below the bomb branch. Nothing else in it needs to change.

One edge case still applies. A collision with an untagged object or a zero-damage type can still trigger the drop if health is already non-positive, for example if health started at zero. The existing test name and flow assume the extra hit, so the test should change. It should assert that the golem is gone, and the fire pickup spawned, on the exact hit that drains its health.